The Device Setup page builds the wizard's footer buttons itself. Its loading routine takes a label and a target page from whoever calls it and returns a fresh button list, so a content view decides navigation that belongs to each flow. The "edit project" and "new project" flows should each own their buttons. Before writing, that is "Project Creation" or "Gateway Selection". After writing, it is a secondary "Skip writing". The page should only show devices, write to them and report when it is done. It should also stop polling once it is no longer on screen, so it cannot redraw or navigate from the background.

Today both data classes, DeviceSetupData_Edit and DeviceSetupData_New, create a DeviceSetupPage and put it in Content. When their update method runs, they call Load(beforeWriting, label, page) on it and assign the returned list to ActionButtons. Inside Load, the page either returns one Primary button that calls Navigator.GoTo(nextPage), or it starts the write and returns one Secondary "Skip writing" button bound to its private SkipWriting. So the page imports the Layouts namespace and even aliases Button to avoid a clash with the WPF control. It also knows the wizard's next step only because the caller passes it in as parameters.

I want the button definitions to live with the flows. Load becomes a void method that only configures the view and kicks off the write. SkipWriting becomes public so a flow can bind its skip button to it. Each data class keeps a reference to the page it creates, in a local displayedPage, before assigning Content. That way the skip button's OnClick can point straight at displayedPage.SkipWriting without casting Content. The update method then calls Load and picks between two lists prepared once in the constructor: _beforeWritingButtons and _afterWritingButtons, chosen by beforeWriting. The labels and targets stay the same: "Project Creation" goes to ProjectCreationEdit for edit, "Gateway Selection" goes to GatewaySelection for new, and both use "Skip writing" as Secondary.

One alternative is to keep Load returning buttons and just hand it a callback. But the page would still construct Layout buttons and choose their type. Another is to build new lists on every update, as the page does now. Building them once is simpler, since nothing in them depends on the call. The catch is that ActionButtons then receives the same list instance each time. I still need to check that the layout only reads ActionButtons and never mutates or caches it by reference in a way that breaks on reassignment. The edit flow's comment about the layout being redrawn through _onUpdateData suggests it just reads the list.

The ordering matters. The page must exist before the skip lists are built, because they capture its method. Content has to stay that same instance, since the update method still reaches the page through Content as DeviceSetupPage. In the new flow, Progress is still set before Load, and OnGoBack is untouched. Load still calls _timer.Stop() first, so reloading with beforeWriting true after a write stops any polling. If WriteProjectToAllDevices fails, nothing polls and the skip button is the only way forward, which stays true.

The page itself needs its Layouts using and Button alias dropped. It also needs a visibility hook that stops the timer when the page leaves the screen. Otherwise a page the user backed out of could keep ticking GetWritingStatus and eventually call onDone, pulling the wizard somewhere unexpected. The project creation page has the same issue with its timer and _isWaiting flag, so it gets the same kind of guard.

A test should pin down several things. For each flow, an update with true yields exactly one Primary button with the right label, and clicking it navigates to the right page. An update with false yields one Secondary "Skip writing" button, and clicking it invokes SkipWriting on the very page shown in Content. Hiding the page after a successful write start stops the status polling, so no navigation follows.